The enabled branch of SetButtonStatus in the capture button control is harder to read than it needs to be. It declares a local flag that is always true and then checks `val` against it, even though this branch only runs when `val` is already true. The extra nesting hides the real decision, which is whether playback is active. I want the redundant check gone and the playback and live-capture cases sitting directly under the enabled branch. The visible behaviour of the capture images, including their visibility and opacity, must stay exactly the same.

SetButtonStatus branches first on `val == false`. Everything else lands in the else branch, where `val` can only be true. Inside that branch the method compares `val` against a local `chk` that is hard-coded to true. That comparison always succeeds, so the inner block always runs. The block then picks between the playback images and the normal capture images based on `_isPlayback`. So `chk` and its `if` do no work. They add a level of indentation and make a reader wonder whether some other value of `chk` was ever possible.

My fix is to delete the `chk` declaration and the `if (val == chk)` wrapper, then move the `_isPlayback` if/else up one level so it sits directly in the enabled branch. I considered keeping the wrapper and writing `if (val)` instead. That would still be a test that cannot fail, and the goal is to make the control flow match what actually happens. I'm not touching the disabled branch because it never referred to `chk`. The Debug.WriteLine calls at the start and end stay where they are.

The two cases keep their exact assignments. In the playback case, all three `imageCapture*` elements are collapsed, `pl_imageCaptureClick` and `pl_imageCaptureNormal` are shown, `pl_imageCaptureDim` is collapsed, and the `pl_` normal and dim images get opacity 1 and 0. The live case mirrors this with the non-`pl_` images. I need to copy these over unchanged, including which image gets Visible and which gets Collapsed, because it's easy to swap one by mistake while re-indenting. `val` is a non-nullable bool, so there is no third state to handle.

Nothing outside the method should need to change, since `chk` was local. I should still search the project for any other place that copied the same pattern, in case it should be cleaned up the same way. To test this, I would call SetButtonStatus(true) with `_isPlayback` true and then false, and check the Visibility and Opacity of all six images against the current results. I would also call SetButtonStatus(false) to confirm the disabled path behaves as it does now.